The org dashboard settings test only checks the "Environment Sensors" filter together with Celsius. It never checks the nutrient filter, and it never checks the TDS unit preference. A user who picks "Nutrient Sensors" with EC as the TDS unit could get the wrong room, the wrong sensors, or readings still in ppm or °F, and the test would pass anyway. The test should pick the nutrient filter with Celsius and EC. It should then confirm that only the Veg Room appears, with its solution temperature in °C and its TDS in EC.

Right now the test sets the temperature unit to Celsius and the filter to "Environment Sensors". It waits until exactly one org item is on the dashboard, then checks that the "Air Temperature" value falls between 24 and 27.6. That covers one filter and one unit setting. It says nothing about TDS units, nothing about the unit labels, and nothing about which room survives the filter, because the count alone doesn't identify the room.

I'm switching the test to the nutrient path. I set SelectedTdsUnitIndex to 1, which from the PPM/EC ordering should be EC, and select "Nutrient Sensors". The wait condition now also requires that items[0].Title is "Veg Room", so it can't be satisfied by a stale or wrong room. The comment should say that the Flower Room has environment sensors only, so that is the room the filter drops.

The seed values are 68 °F and 850 ppm, and each drifts by up to 4%. In Celsius, 68 °F is 20, so the bounds are 18.4 to 21.6. The 850 ppm corresponds to 1.7 EC, and I bound that at 1.6 to 1.8. The values go through the invariant culture, as before. I also assert that the trimmed SensorUnits reads "°C" for "Solution Temperature" and "EC" for "TDS". A converted number that still carries its old label would be a real defect, and that check catches it. Assert.Empty on the alerts stays as it was.